The block that reads microtome status from the hardware server wraps every value in an explicit cast: IsConnected, FeedIncrement, TotalCuts, CuttingSpeed, ActualCuts, ActualFeed and RecommendedFeedIncrement. These casts make the code harder to read and can hide a mismatch if a node's type ever changes. The reads should be plain assignments that take each value at the type the server node already gives. The values shown to the user, including cutting speed and the rounded-up recommended feed, must not change.

Right now each `...Microtome.X.Get()` result is cast before it is stored: `(bool)` for `m_isConnected`, `(int)` for the feed and cut counters and for the local `recommendedFeedIncrement`, and `(float)` for `m_cuttingSpeed`. Nothing else needs to change for these casts to go, so the nodes probably already return strongly typed values. In that case the casts only add noise, and they would quietly convert a value if a node's type ever drifted. Dropping them means the compiler checks each assignment against the field's type.

I am not adding a helper or switching to `var`. A plain assignment to an existing typed field is the clearest form, and it fails to build if a node's type ever stops converting implicitly to the field's type. The case that needs care is `m_cuttingSpeed`. The comment says it is read as a float and then widened into a double field. That only holds if `CuttingSpeed.Get()` really returns float. I still need to confirm this on the node. If it returned double, removing the `(float)` cast would stop truncating to float precision, and the comment would then be wrong. The same check applies to the int nodes: any of them returning a wider type would no longer compile, which is the result I want.

Nothing downstream should change. A test should check that, with a connected microtome, the fields hold the same values as before. It should include a cutting speed that is not an exact float, to pin down the float-then-double behaviour. It should also check that the recommended feed still rounds up, for example 5 / (2.0 × 1.6) giving 2. Finally, when the microtome is disconnected, the previous values should stay in place.